When the player taps a press-up Use button, the character starts walking toward the nearby usable item. If the player then pushes the movement stick to cancel that walk, an exception can be thrown during the frame. The walk should stop cleanly, with the player back in the default state and nothing thrown, so that taking manual control never errors.

In Player, the move-to-target update checks for stick input and calls StopMoveTarget(false) when x or z is non-zero, but it then carries on. It goes on to measure the distance to moveTragetTr, and stopping has probably already cleared that target, which would explain the exception. The using update has the same shape after StopUsing(false). My fix is to return right after each stop call. I prefer that to adding null guards further down, because once the state has been left, nothing else in that update should run. The target computation for targetNPS should also work on the horizontal x/z difference only, so that height does not leak into the aim.

The test places a usable item (fast item 11) behind the player. It builds a ButtonArea of type pressUp on the "Use" axis and fires OnPointerUp through its EventTrigger. It then asserts that the state is MoveTarget. Next it sets the "Move" axis and runs one frame while capturing console output. It asserts that no "[Exception]" text appears and that the state returns to Defolt. Afterwards it resets the axis and destroys the button so later steps are not affected.